If the device answers every version request with NACK, the connect loop retries forever and the update never finishes or reports anything. It should give up after a while and show the error on the form. Failed updates should also report failure, not success.

In the connect loop, sync bytes go out for the first 10 seconds, and after that `CmdGetVersion` decides success. A `FendevikProtocolException` is caught by an empty handler, so the loop just restarts. A device that keeps answering NACK therefore keeps the loop running with no way out. I don't want to end the loop on the first protocol exception, because early garbage or a NACK while the device is still booting is expected. Instead, the handler breaks out once more than 20 seconds have passed since `timeStart`, and the loop's existing path probably then returns false. Other exceptions still end the loop as before. Separately, `DoUpdate` shows the error text in both catch blocks but then falls through to `return true`. Each catch needs to return false, and the doc comment should say so.

The test simulates a device that reads each frame starting with 0xA5, skips the next four bytes, and always replies with a NACK frame. It should pin down that the update run actually terminates and that the field contains "Ошибка! GetVersion (NACK)". How that exact message reaches the form after the break still needs a look.